Nothing checks the unlock tutorials that a new player meets as they keep playing. After zone 0's first level is won, the main menu should open up its main buttons. After zone 0's last level is completed, and again at player levels 5 and 10, the shop, social and guild should each unlock with their own announcement. Until then, the shop should answer with a "unlocks as you progress" notice. Today a regression in any step of this path can go unnoticed. I want this whole progression covered end to end, because it is the first thing new players see.

The event tests already drive a new guest through zone 0's first level. The existing case only asserts that ParseManager marks the level-1 tutorial as completed. That case doesn't look at what the main menu does afterwards. The scenario I want plays the first level through its control tutorial. It confirms that the end popup leads to a "Mission complete!" message and that every entry in MainMenuController.m_mainButtons is active. It then checks that tapping the shop still answers with "The shop unlocks as you progress."

Replaying every level to reach the later unlocks would be slow and fragile. So I set the state directly and reload the main menu each time. For the shop, I mark zone 0's last level, index 1 at NORMAL difficulty, as COMPLETED through SetLevelProgress. That matches the progress a win would record, so the trigger is exercised on realistic data. For social and the guild I call SetPlayerLevel with 5 and 10. After each LoadScene of MAIN_MENU_SCENE and a few seconds of running, I expect the matching tutorial message. Then I dismiss it and tap the corresponding button, and the "as you progress." notice must not show. At the end the guild popup must be shown. The unlocks build on each other, so the order matters. Each reload must not show an earlier message again, and the exact-message assertion probably catches that.

Some of this needs checking elsewhere. The main menu must evaluate these conditions when the scene loads. The messages "The shop is open!", "Social is open!" and "Guilds are open!" must exist. The guild button must open PopupGuildUI. These probably need work in the main menu controller and the tutorial data. The test should pin the exact message per step and the absence of the locked notice after each unlock.